The main window's Wydatki and Przychody menus offer only a few operations on the entries themselves. There is no way to add, edit or delete an expense place or an income place from there. An edit request raised inside the expense-place or income-place tab also goes nowhere, because the main window never handles it. Users who keep lists of shops, employers and similar places need these operations alongside the existing ones. They should be enabled only for accounts with the matching places module. Deleting a place that records still point to must let the user decide what happens to that linked data.

Right now the window builds its menus through dodajPolecenie, and each command is gated by a ModulWProgramie value. The "Wydatki" menu ends with "Ustaw saldo wydatku", and the "Przychody" menu holds only "Ustaw saldo przychodu". The method that wires up tab controls as they appear knows only the expense tab, where it routes the entity's edit event to edytujWydatek. The places tabs therefore raise their edit events into the void, and nothing in the menus can manage places at all. The module values MiejscaWydatkow and MiejscaPrzychodow are there to gate exactly this, but nothing uses them here yet.

I'll follow the shape the file already uses for expenses and not invent a separate places menu. The new commands go into the existing Wydatki and Przychody menus. A ToolStripSeparator sets them apart from the entry operations, and each command is gated by its own places module rather than by EwidencjaWydatkow or EwidencjaPrzychodow. That way a user can have the ledger without place management, or the reverse. The new handlers live in their own "Miejsca" region.

Each handler follows the expense pattern: open a modal form under a using block, and on DialogResult.OK pass the form to the presenter. Adding uses FormDodajEdytujMiejsceWydatku or its income counterpart in TrybPracyOkna.Dodawanie, with _bazaDanych and _zalogowanyUzytkownik. The presenter also gets the user's IdGrupaOsob, so the new place belongs to the right group of people. Editing uses the same form in TrybPracyOkna.Edycja, passes the place in, and hands both the place and the form to the presenter. Deleting first asks the presenter for ZwrocDanePowiazaneZMiejscemWydatku / ZwrocDanePowiazaneZMiejscemPrzychodu. The result, the full place list and the target place go into the delete form, so the form can offer the choices: keep the records and clear the link, reassign them to another place, or delete them. The income-side delete form, FormUsunMiejscePrzychodu, is new and built around that data. It collapses its layout when nothing is linked. I still need to confirm that the expense-side delete form and the presenter methods with these signatures exist or get added. The same goes for the WybraneMiejsceWydatku, WybraneMiejscePrzychodu, MiejscaWydatkow and MiejscaPrzychodow members this window reads. They probably come from the active tab, like WybranyWydatek does.

For the tabs, I'll extend the type switch with ZakladkaMiejscaWydatkow and ZakladkaMiejscaPrzychodow. Their EdytujMiejsceWydatku / EdytujMiejscePrzychodu events route to the same edit handlers the menu uses. This means a using for the Kontrolki.Przychody namespace next to the existing Kontrolki.Wydatki one.

Edge cases: the menu commands can fire with no place selected, for example when a different tab is active. So edit and delete return early on a null place rather than opening a form with nothing in it. Adding needs no selection. The delete form itself throws on a null place, so the early return in the window is what keeps a stray menu click from surfacing as an exception. Disposal of every form comes from the using blocks.

A test should check three things. A user without the places modules does not get the commands enabled. With nothing selected, edit and delete do nothing. Cancelling any of the dialogs leaves the data untouched. The delete path also needs coverage for a place with linked records, for each of the three choices, and for the shrunken layout when nothing is linked. Finally, an edit event raised from either places tab should open the edit form for that place.